When saved data sources are read back, the code that separates the type name from the serialized content skips a hard-coded five characters after the versioning tag. A comment even warns that this only works while the tag stays five characters long. If the tag ever changes length, loading quietly produces corrupted content or fails to deserialize. The skip should follow the tag's actual length so the read side always matches what the write side produces. While touching this code, the terse local names (o, l, s) should become readable.

Each entry is written in the getter that returns the encrypted data source strings. It joins item.GetType().Name, then BaseConnectionDataSource.VersioningTag, then the output of SerializationManager.SaveObjectToString, and then passes the result through the encryption steps. On the read side, once the string is decrypted, the code takes the index where the tag starts. When that index is greater than -1, everything before it is the type name and everything from index + 5 onward is passed to SerializationManager.LoadObjectFromString. The literal 5 is the problem. It restates the tag's length instead of reading it, and the comment next to it admits the two have to be kept in sync by hand. Nothing enforces that, so a change to VersioningTag would silently break loading.

The fix is to skip BaseConnectionDataSource.VersioningTag.Length characters, so the offset comes from the same constant the writer uses. I also considered splitting the string on the tag, since the setter already locates it. Splitting would change how a tag that appears later in the serialized payload is handled, though. Keeping the first-occurrence index plus the tag length leaves that behaviour as it is: everything after the first tag goes to the deserializer untouched. Once the offset is derived from the tag, the warning comment no longer applies and should go. The comment in the getter about type name first and tag second still holds, so it stays.

In the same area, I want to rename the locals. In both deserialization loops, o becomes dataSource. In the getter, l becomes encryptedDataSources and s becomes serialized. The @"" prefix in front of the concatenation does nothing, so I'll drop it. The result is the same string, because the type name already makes the expression a string. None of this changes behaviour. The Migrate call and the add to dataSourceList still run only when the cast to BaseConnectionDataSource succeeds.

For edge cases, a missing tag still leaves the index at -1, so the entry is skipped as before. A type name that happens to contain the tag text would still be split at the first occurrence, which is existing behaviour and not something this change addresses. Other call sites may also assume a fixed tag length and still need a look. A test should round-trip a data source through the getter and setter and check that the type and fields survive. It should also pin the split: for a known type name, tag and payload, the content handed to the deserializer starts exactly after the tag. Ideally it would check this for a tag of a length other than five, if the test setup lets the tag vary.